Nested SetSource calls don't redirect table access the way a stack should. SourceName keeps returning the first override pushed, so an inner SetSource has no effect until every outer override is removed. I want the most recent override to win, and each ResetSource should restore the previous one. This matters so that temporary redirects can be nested safely.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty, and otherwise origSourceName. The doc comment describes the list as a stack, and ResetSource pops the last entry. So the read and the pop work on opposite ends. After SetSource("a") and then SetSource("b"), queries still go to "a". Popping "b" changes nothing visible, and the inner override is silently ignored. The fix is to read the same end that gets popped, tempSourceName[Count - 1]. The alternative of popping index 0 instead would keep the first-pushed-wins behaviour and still break nesting. The empty-list fallback to origSourceName stays as it is.

The same getter pattern appears in many table classes, so each one needs the same change. Their comments, which currently describe the first-wins behaviour, need rewording too. A test should push "a" then "b" and check that SourceName is "b". After one ResetSource it should be "a", and after a second ResetSource it should fall back to origSourceName. SQLSafeSourceName follows SourceName automatically.